When the user takes a photo and camera permissions still need to be requested, the camera opens right away. After the user grants permission it opens a second time. Dismissing the permission prompt is treated as a grant. Picking an image also leaves an input stream open. The camera should open exactly once, only after permission is actually granted, and no resources should leak.

Today GetPhotoFromCamera calls AskPermission and then builds and starts the ActionImageCapture intent unconditionally. When a request is in flight, OnRequestPermissionsResult later launches the camera again on a grant, so the user sees it twice. The fix is to return early when _isAskingPermission is set after AskPermission, which leaves the grant path in OnRequestPermissionsResult as the single launch point. I prefer this to removing the launch from the result handler, because the result handler is the only place that knows the outcome. The result handler also starts permissionGranted at true, so an empty grantResults array, which happens when the request is dismissed, counts as granted. Seeding it with grantResults.Length > 0 makes that case a refusal. The loop still stops at the first refusal.

Separately, the picked-image branch opens an input stream only to check that the URI resolves and never closes it. Closing it right away keeps that check and frees the stream. Tests should check three things: one camera launch per grant, no launch on an empty result, and no launch while a request is pending.